The timeline view no longer builds against the current shared libraries. The time code type now lives in the infrastructure library. The player's LSM channel mode is read back as a raw byte. The component manager's reference calls no longer resolve for a form that implements several of its interfaces. The multicam command calls now return their request through an out parameter. I want the timeline view to compile again, with exactly the same runtime behaviour. That covers the live-mode wait before a restore, the sleep/wake registration, and the channel unlock and ownership commands on close or reset.

The timeline view is a UserControl that implements IChildForm, IMessageFilter, IShuttleProCommandHandler, IContainerForm, IDontCloseForm and IChildDesktop. It talks to the component manager, the player controllers and the AVSP multicam commands. Several of those APIs have moved under it, so it fails to build in four distinct ways. I want to fix each one at its call site without touching any logic.

First, the imports. The file pulls in the whole Log namespace just to reach CLog. Time codes now come from TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and the control panel's CapacityChanged and MemoryTCIn/OutChanged already use that type. Importing whole namespaces is probably what now makes TimeCode and possibly CLog ambiguous. So I replace the Log import with a CLog alias and add a TimeCode alias pointing at the infrastructure type. Aliases are better than fully qualifying every use: the many CLog.Log.AddLog calls and any TimeCode references keep compiling unchanged, and the new player controller file uses the same two aliases.

Second, the restore wait. The loop waits up to 10 × 100 ms while controller.PlayerControler2.InfoPlayer.LsmChannelMode.Value equals LSM_LIVE_MODE. Value now appears to be a byte, and C# will not compare a byte with an enum member directly. I cast the enum to byte rather than casting Value to the enum, because the stored value could be outside the enum's range. The comparison stays a plain numeric equality, so the loop bound, the sleep, and the per-iteration AddLog(22, ...) stay as they are. I still need to confirm that LSM_LIVE_MODE's underlying value fits in a byte, or the cast would silently change the test.

Third, Sleep and WakeUp. They call componentManager.RemoveReference(this) and AddReference(this). Since the view implements more than one interface the manager accepts, the overloads are probably ambiguous now. I cast to IpdInterfaces.IChildForm in both places, which matches what the control panel's Sleep and new WakeUp do. The comment says these two detach and re-attach the FormClosing handler and the component reference as a pair. The two casts therefore have to pick the same overload, or a woken view would register under a different interface than the one that was removed. I should check how the view registers itself on first creation too, so that Sleep removes what was actually added.

Fourth, the multicam calls. SetIPDirectorZalneVel and MulticamTimeLineCommand.SetOwnership now take the request by out instead of ref. This affects every call in the close/reset paths: both players' channels, player 3's channel and the next one when it is linked to a program output, and the ownership release. Switching to out means any value assigned to request beforehand is ignored. The local is reused across consecutive calls, and with out each call overwrites it, which is fine as long as nothing reads request between calls expecting the earlier value. I'll check the surrounding lines for such a read. The arguments themselves do not change: the machine ID from GetMachineIDFromSerialNumber, the literal 1, the shifted channel bitfield, info, and the user ID cast to uint for SetOwnership.

Beyond compiling, testing should pin down behaviour. Restoring while player 2 is in live mode should still wait and log, and exit once the mode changes or after ten tries. A sleep followed by a wake-up should leave the component manager with exactly one reference to the view. Closing or resetting should still unlock the player 1 and player 2 channels, unlock player 3's pair only when it is linked to a program output, and release ownership.